The generated service clients still offer constructors that pick endpoints by configuration name, which invites setups where the cookie binding is silently missing and CookieContainer breaks. Clients should only be buildable from the default constructor or an explicit binding plus address.

Today DataServiceClient in the ServiceReference namespace has three constructors that take an endpointConfigurationName: one alone, one with a string remoteAddress, and one with an EndpointAddress. Each defers to configuration for the binding. The doc comment on the code-only constructor says CookieContainer only works when the binding includes an HttpCookieContainerBindingElement. With a configured endpoint, whether that element is present depends on a config file I do not control from here. Documenting the requirement more loudly would not stop callers from taking the config route. So I am removing the three configuration-name overloads and keeping the parameterless constructor and the binding-plus-address one.

The same trio appears in the sibling generated clients. That includes the Dashboard, Messaging, Traffic, HumanResources, JobData and SecureDataServiceClient variants, so I am dropping them there too for a consistent surface. Any caller that passes a configuration name will stop compiling and needs a look, probably by building the binding in code. A test should construct each client with a cookie-enabled binding and check that CookieContainer can be read and set.